TestSession wires itself into the session's log sink through members with opaque names (i, d_2, a, o, args.a), so it is unclear what the log-forwarding code does and risky to change. The registration with the primary or secondary console, and moving it when the primary source changes, should read clearly through descriptively named members while behaving as it does today.

Right now, when the receiver stream is set up, TestSession picks the Console of the primary log source, falling back to the secondary one, and registers itself on it via i(this). It subscribes to Session.a.o to hear about source changes. In OnLogSourceChanged it returns early when args.a is the same object as the current target or when the source is not Primary. Otherwise it calls d_2(this) on the old target, takes args.a, and calls i(this) on the new one. Session.LogSink is already used by name in the fallback, so Session.a is almost certainly the same sink under another name. I want the code to say AddListener, RemoveListener, SourceChanged and args.Console.

The logic stays the same: ReferenceEquals, the Primary-only check and the null-conditional calls all keep their meaning. The renames live on the sink and console types and on the event args, so those declarations and any other callers have to change with them. I will leave Session.q.Profile alone for now. In the same pass, TestRunnerBase moves Refresh and Abort onto Host directly, and its Abort call gains a null check. A test should check that a Primary change moves the listener and that a Secondary change, or a change to the same console, leaves it in place.